Two problems in the document controller need fixing. The customer credit/exposure endpoint opens a data reader and never closes it, which can tie up the shared connection and break later queries. GetIvaDifferitaRemote ignores its cdCn argument and returns the e-invoicing flag of whichever CN row happens to come first. Callers need the flag for the CN they actually asked about.

The exposure endpoint calls ExecReader on DC.Current.SqlConnection with the @cdCF parameter, reads at most one row, and builds the anonymous result with fields such as Esposizione and DispFido. The reader is never disposed, so it stays open on the shared connection. That probably blocks further commands on that connection until it is collected. I'll wrap the reader in a using block that covers the reading and the return of Ok(...), so it closes on every path, including exceptions and the no-row case that returns a null result. The query, the parameter and the null-to-empty-string handling of cdCF all stay the same.

GetIvaDifferitaRemote joins CN to DO on Cd_CN, projects FatturaElettronica and takes FirstOrDefault. It never filters on cdCn, so the answer is arbitrary. The smallest fix is to add a Where(cn => cn.Cd_CN == cdCn) before the join and keep the existing semantics: the row counts only when at least one DO row references it, and otherwise the result is the default. I could query CN alone, but that would change the result for CNs that have no documents, so I'll keep the join. A null cdCn matches nothing and returns the default. A test should check that two CNs with different flags each return their own value, and that an unknown code or a CN with no DO rows returns the default. Callers probably need no changes.